Most of the main window's controls do nothing. Choosing full screen, a window size, frame rate, game speed, environment settings, quick save/load, restart, pause or mouse capture has no effect. Picking a disk in either drive list does not change the disk. Clicking the Caps or Kana indicators does nothing. The game also keeps running while a menu is open or the window is in the background, even when background running is off. The caption should show the configured title. I want these controls working so the emulator can be used from its own window.

The main form already builds its menus, drive lists and status indicators, and it has helpers such as IsFullScreen, FullScreen, Window, SetGameViewSize and the Check...Menu methods. The handlers that connect the menu items and controls to those helpers and to the M_API calls are missing, though. The designer code probably already refers to these handler names, so each one needs to exist with the matching signature. Initialization sets the size to 640 by 400 and hides SaveFileManagerMenuItem. It never sets the caption, so the form keeps its default text.

Most handlers are thin. Full screen only switches when the window is not already full screen. The three window sizes share one WindowRatio helper. If the window is full screen, it first drops back to windowed mode, then sets Game.Ratio to 1.0, 1.25 or 1.6 and resizes the view. The frame and speed items only update their check marks here. EnvConfigForm is shown modally and disposed, and Config is cleared afterwards. SaveFileManagerMenuItem stays hidden, so its handler can be empty.

For quick save and quick load I use the sub-item's index in its DropDownItems. After a save I write the time into the ShortcutKeyDisplayString of both the save entry and the load entry, and I enable the load entry. The time format uses slashes and colons, so I format with CultureInfo.InvariantCulture. Otherwise "/" and ":" become the current culture's separators and the text changes from one machine to another. ResetQuickMenu sets all 10 slots back to a dashed placeholder and disables loading. The drive lists only call EGGLIB_UI_Drive when the selected index differs from Tool.Drive1Select or Tool.Drive2Select. This probably stops a loop when the core updates the list itself.

Pausing is the delicate part. The core has a single pause status, but a pause can come from the player or from the window. I keep _Window.Pause to mean "the UI paused it", plus _Window.Menu and _Window.Active. HoldGame pauses only if Status.Pause is not already set, so it never claims a pause the player made. ResumeGame unpauses only if the UI made the pause, no menu is open, and the window is active or BackgroundRun is on. Deactivation holds the game only when BackgroundRun is off. If the player presses Pause while a UI hold is in effect, I just clear _Window.Pause. The game stays paused and the later resume no longer undoes it. _Window.Active must start as true at init, otherwise ResumeGame would refuse to run before the first Activated event.

Mouse capture toggles MouseCursor.Capture and the menu check. When capturing, it clips the cursor to GetGameViewRect converted with RectangleToScreen. When releasing, or if the rectangle is unavailable, it clears the clip. Caps and Kana send the opposite of their current Status through a small OtherStatus helper, and Pause reuses that helper. Closing restores the mouse cursor. Move stores Location only in windowed mode, so full screen does not overwrite the saved window position. A client size change invalidates the form. At init the caption becomes UI.Config.Title() when that is non-null. Other parts also need to line up, such as the EnvConfigForm initialization and the hotkey naming, and they still need a look.

A test should start the program through EGG.Start with two disks, "A.d77" and "B.d77". It should assert that the caption is the configured title, "A.d77" here, and that MainMenu has 7 items. It should check that both drive lists contain the two disks, that drive 1 selects index 0 and drive 2 index 1, and that drive 2 is enabled. Further tests could cover the invariant quick-save timestamp and the order of hold and resume when activation and menu events interleave.